The engine tests never exercise the grids that actually ship. When no grid file sits in XML/ beside the engine, a helper writes a synthetic one in which every criterion is mandatory and worth one point. The tests then pass against data the product never uses. I want the tests to load and check the real shipped grids instead: the 2022, 2011, CHR and vélo grids. That way a missing or wrong criterion in those files shows up as a test failure.

Today `GrilleDeTest.Assurer` sits at the bottom of the shared test-helper file. It locks, builds the path XML/<name>.xml next to the `CMoteur2022` assembly and returns if the file exists. If not, it serializes a `Criteres` list through `XMLHelper.SerializeXML`, with every status `Obligatoire` and `NbPoints` 1. `Moteur2022Tests` and `MoteurCHRVeloTests` call it before using the engines. Because it only writes when the file is absent, a missing shipped grid is hidden rather than reported, and the tests check invented rules. The real grids should be copied to the output and loaded as they are, so I am deleting the helper and its now-unused `Jalvoto.Glam.Moteur.Helpers` using. A separate test project that generates files would still mask the problem, so I am not keeping that approach.

Every caller has to drop its `Assurer` call. The vélo totals test switches to `GrilleAccueilVeloRestaurants`. It probably relies on criterion numbers and statuses that have to match a real grid, which I still need to check against the file. I am adding a `GrillesTests` class with three checks. The first is that the 2022, 2011 and CHR grids hold exactly the numbers 1–133, 1–112 and 1–243 that the screens bind. The second is that each vélo grid, filled in with every criterion met, comes out complete at "100%". The third is that a category-3 visit on the shipped meublé grids is classed or not according to the mandatory and optional thresholds.